The data-exchange device list only knows Dadex and Modbus protocols, so MQTT devices that are now listed beside Modbus ones cannot be routed to a page. MQTT needs to become a recognised protocol. Meanwhile the code has to track the renamed database namespace and the renamed message key.

Today the ProtocolType enum in DataExchangeDeviceListViewModel has only eDadex and eModbus. The derived device list now also loads stored MQTT connections next to the Modbus ones. It picks the page for a connected device through Protocol, so without an MQTT value there is nothing to return for such a device. Adding eMqtt after eModbus keeps the existing ordinal values unchanged. That matters if anything stores or compares them numerically, which I should probably check. Any switch over ProtocolType elsewhere will need an MQTT branch, and those still need a look.

Two references in this file also have to follow renames made elsewhere. RepositoryAccess now lives under Database rather than DataBase. The window key is ShowWindowNewModbusConnection rather than showWindowNewModbusConnection. NewModbusSettingsViewModel registers on that same key to reset its ConnectionCreator, so the sender and the receiver must use the same identifier.

A test should check two things. NewModbusDeviceCommand must send on ShowWindowNewModbusConnection, and that message must reset the new-connection view model. A connected MQTT device must resolve to eMqtt.